A child's "available from today" vaccination reminders (schedules reserved as "時期日") are silenced whenever that child has any planned dose entry dated up to seven days ahead, including doses planned in the past. A stale past dose should not suppress these reminders; only a planned dose falling between today and seven days from today should.

Right now, when a schedule's Reservation is "時期日", the notification builder skips it if scheduleList holds an entry for the same Childs with Category 0 and SubCategory 1 whose ScheduleDate compares ordinally at or below today plus seven days. Nothing bounds that window from below. So any older entry, such as a dose planned three days ago and never updated, counts as an upcoming dose and permanently mutes the child's period reminders. The fix is to add a lower bound: I build today's date in the same "yyyy/MM/dd" format and require ScheduleDate to be ordinal-greater-or-equal to it. I keep the string comparison rather than parsing dates, because it matches the existing upper-bound check and works with the zero-padded format. Today's date is inclusive, and so is the seven-day limit.

The comment above the condition needs rewording to describe the bounded window. A test should pin down one case: a planned dose dated three days ago plus a "時期日" entry for the same child still yields exactly one reminder, "本日から1件の予防接種が受けられるようになります。".